The save test for the user rights screen does not prove that saving one user's rights leaves other users' rights alone. Only the selected user has existing rows, so a save that wiped the whole rights table would still pass. The test should seed another user's rights and check that they survive. It should also check that the selected user's old rows are replaced, and that only the one expected form has any save, modify, delete or print button set.

Right now the test seeds one old UserAuthority row for U1, opens frmUserAuthority, selects "Clerk" and saves. It then checks that U1's row count matches the grid and that the frmVehRouteaAssDetails row holds the expected names. A final count expects no frmOld rows and no U2 rows. That count is zero partly because U2 never had any rows, so a delete without a UsrId filter would go unnoticed. I want U2 to own a frmOld row before the save. Afterwards, all frmOld rows should belong to U2. Using group_concat and comparing against exactly "U2" pins this down: if U1's old row survived, or U2's row was lost or duplicated, the string would differ.

Seeding U2 with 'btnadd' in SaveName breaks the old predicate, because the unscoped "SaveName<>''" clause would count U2's row. So the rights check has to be limited to U1. I am also widening it to concatenate SaveName, ModifyName, DeleteName and PrintName, and expecting exactly one U1 row with anything set. That catches stray modify, delete or print entries, which the SaveName-only check missed. If the stronger test fails, the delete in the form's save path needs a look to confirm it filters by the selected user. Since the grid-count and concat_ws assertions stay, I am probably only tightening the test, not changing the form.